On Android 12 and newer, the app fails when it sets up the background location PendingIntent, because a mutability flag is required there. Background tracking needs to work on current Android versions, and the fused location provider must still be able to deliver location results through that intent.

The constructor builds a broadcast Intent with the custom BORG action and wraps it with PendingIntent.GetBroadcast, using request code 0 and only UpdateCurrent. Apps targeting Android 12 must state either Mutable or Immutable when they create a PendingIntent, so this call breaks there. The existing comment explains that the same request code and intent are rebuilt each time so that the PendingIntent matches the one handed to RequestLocationUpdates and can later remove it. Adding a flag keeps that request code and intent unchanged.

Immutable is the default suggestion, but I can't use it here. The fused provider fills the location result into the intent when it fires, and an immutable intent would deliver it without that data. So I add Mutable and keep UpdateCurrent, and I update the comment to say why. The service's foreground PendingIntent, which uses request code 1, gets the same treatment. The notification intent takes Immutable because nothing fills it in. A test on an Android 12 device should confirm that start succeeds, that locations arrive with results attached, and that stop still removes the updates.